The shared state on MainGame2, and the tests that drive it, use short names that say nothing about what they hold: two- and three-letter statics for the player craft, the debris pools, the pickups, the per-button input holders and the per-run counters, plus a projection helper. Reading a test such as the laser and overdrive one means tracing what each name stands for. I want every one of these renamed to say what it holds or does, everywhere it is used, including comments that mention the old names, with no change to gameplay or to the values the tests expect.

MainGame2 keeps most of play in statics, and many of them carry names whose meaning is unclear: aqu is the player craft (the tests set its health and read its position), arf is the per-run state reset to a fresh FrameState in ResetPlayer, aqy holds pickups, aqw the player's shot segments, aka to akd are four pools reset together at stage start, akj and akp to aks are button hold states, adz is a bullet count, ark holds stage data read through GetCell, and epq turns a projected position into a point to compare against screenAnchor. The fields inside arf are just as opaque: eal, eau, ear, eaq, eay.

Most meanings can be pinned down from how the code and tests use them. BulletManager's own summary already says adz counts the live slots, so it becomes LiveBulletCount. In the laser test, eau climbs to 20 over 20 held frames, stops at 25 and drops to 0 on release, so it is the laser charge. eaq goes to 0 on the same frame that ear turns positive, and a type-2 pickup raises it to 10000, so eaq is the overdrive gauge and ear the overdrive frame counter. eal goes up when the player is hit and eay stays 0 when the laser soaks a bullet, so they count hits taken and bullets shot down. The four pools split into bullet and enemy debris, each in a normal and a fixed-view variant. akq, akr and aks are pressed for shot, laser and overdrive, akp is the pause button, and akj is up, since pressing it moves the craft. aec and aed are debug flags reset in the test setup, a debug menu being shown and free movement. The playButtons comment names the input range as running from akj to aku, so that comment has to be updated along with the fields.

I am doing a straight rename of the declarations and every use, not adding descriptive properties that forward to the old fields. Aliases would leave two names for each piece of state, keep the opaque ones in the code, and invite new code to keep using them. A rename leaves no double surface, and the compiler catches every missed use.

Some things I leave alone. akh is declared with the type HudLayout, yet it is reset alongside the input state, so I name it for that role as PadInput. The type name, like the other oddities in it, is a separate question. Field types, the order of the resets and every numeric value stay exactly as they are, and this is purely a naming change.

The rename reaches past this test file. The stage reset that clears bullets, shots, pickups and debris, ResetPlayer and its summary, the startup code that reads the debug volumes and the FX level, and the BulletManager comments all refer to these statics or to nearby members on Camera and ScreenComponent. Those members get clearer names in the same pass, for example the camera's plane rotation and per-frame drift, and the replay version on ScreenComponent. Any doc comment that quotes an old name has to follow, or it will point at something that no longer exists.

The existing tests are the check that nothing changed. They should compile against the new names and pass with the same expected values: 97 health after a hit, charge at 20 then 25 then 0, gauge at 0 when overdrive fires and 10000 after the pickup, pickups at FrameX 599 and 600, and the score taken from the stage cell. No new assertions are needed, because behaviour is meant to stay identical. A passing run with unchanged expectations is exactly what this change has to show.